Every save-and-reload test in the UI test suite repeats the same steps: press Send To Device, answer the message box, wait, search again and reopen the board's row. The IPv4 and IPv6 tests even repeat them in slightly different ways. I want that round trip to be one shared step, so these tests stay short, behave the same way and are easy to extend.

Both tests in this IPv6 file drive the same sequence by hand. They call Ui.Answer with "Yes" or "OK" around a click on btnSave and wait with Ui.Pump(500). Then they call the file's own Ipv6Search and Ui.DoubleClick on device "1001". The invalid-address test keeps the texts that Answer returns so it can assert on "Please enter a Valid Ip Address". The IPv4 tests do the same thing, except that they search with Ui.Search(objForm, 2). I am putting the sequence into one Ui helper. It takes the button answer and the device id and returns the message texts, so the validation test can still assert on them.

The helper searches with Search(objForm, 2) and not with Ipv6Search. Before I switch, I need to confirm that Ipv6Search does the same thing. If it does not, the IPv6 tests would reload in a different way. If no other test in this file calls Ipv6Search after the switch, it can go. The IPv4 "No" answer stays a plain Answer call, because it does not reload. The assertions stay as they are. The tests must still show the saved prefix length and gateway after the reload. For a rejected address, they must show exactly one message and a prefix length other than "99".